The Jalrotor entity classes, such as the option, tag template, notify trigger config and old-app matching records, still depend on Jalrotor-specific shared types: the sync interface, data, entity state, option group, object type and the Index attribute namespace. Those shared building blocks now live under a common Mto entity namespace. The entities need to point at the shared types so that the whole data layer works against one model, not two diverging ones.

Right now JalrotorOption implements ISynchronizeableJalrotorEntity. It holds a virtual JalrotorData Data navigation, an indexed JalrotorOptionGroup Group, and a not-mapped JalrotorEntityState EntityState. Its Index attribute comes from the Jalrotor attribute namespace. The same pattern repeats across the other Jalrotor entities: tag template, notify trigger config and old-app matching. The container-item conversion also builds JalrotorContainerItem lists. These shared concepts are the parts being moved into the Mto namespace, so each entity has to switch to ISynchronizeableMtoEntity, MtoData, MtoOptionGroup, MtoEntityState and the Mto attribute namespace. The classes themselves stay in the JalrotorEntity namespace with their names unchanged. Only the shared dependencies move.

I'm retargeting the types instead of adding adapters or aliases, because parallel hierarchies would make the sync code handle two interfaces. The KnownType list on JalrotorOption and the property names stay as they are, so serialization contracts by member name should hold. I still need to check that MtoOptionGroup and MtoEntityObjectType keep the same numeric values, since they are stored and indexed. This matters most for the DataType column, where a stored 0 is read back as null. The remaining Jalrotor entities and the sync code that consumes ISynchronizeableJalrotorEntity probably need the same switch. A round-trip test should save an option with a Group, reload it, and confirm it syncs through the Mto interface.